In the view model that builds the colour-by-size stock grid, each colour row is held in a variable called `sss`. The name says nothing about what it holds, so the loop is hard to read and risky to maintain. I want the row variable renamed to something that says it is a row of the grid. The rows produced, their keys, their values and the order they are added to the list must stay exactly as they are.

The loop goes over each colour id in `couleurs`. For each one it creates an `ExpandoObject`, seen through `IDictionary<string, object>`, and sets "couleurid". It sets "couleur" from `dicocouleurs`, or "inconnu" when the id is missing. It sets "couleurcode" only when `dicocouleurs2` has the id. Then, for every size in `tailles`, it adds one key named after the size label. That key holds either the quantity rounded with `Decimal.Round(myqty,0)` or `Decimal.Zero`. The finished object is added to `mes_list`. All of this works. The only trouble is that the object is called `sss`, which hides the fact that it is one row of the table. I'll rename it `ligne`, which fits the French naming already used nearby, such as `couleur` and `mes_list`.

This is purely a rename, so I'm leaving the other odd names alone: `dicocouleurs2`, `cc`, `tt`, and the `dd` counter that goes up by 10. Changing them would widen the review for little gain. Every use of the variable has to change together, including the final `ligne as ExpandoObject` cast, or the build breaks. I'm not touching the existing quirks either: banker's rounding, duplicate size labels overwriting each other, and the missing "couleurcode" key. A test should pin the output down: for a small set of colours and sizes, the keys and values of each row in `mes_list` should match before and after, including an unknown colour and a size with no stock row.